The camera stage-enter script stores the vector from the start point to the end point of the camera move in a field called `m_vCurrentPos`. The name suggests a current position, which makes the interpolation in the update code read wrongly and confuses anyone maintaining it. The field should have a name that says what it holds, with no change in behaviour.

In `Awake`, `m_vCurrentPos` is set once to `_MoveTo - _MoveFrom`, and it is never updated after that. The update code then sets the camera position to `_MoveFrom` plus that vector scaled by `_AnimCurve.Evaluate(m_fTimer/_ShowTime)`. So the field holds a fixed offset, not the camera's current position. Anyone reading the update line would expect a lerp from a current position, and might be tempted to "fix" it by writing the transform's position back into the field each frame. That would break the animation.

I'm renaming the field to `m_vMoveDelta`, which fits the existing `m_fDeltaFov` naming for the orthographic-size counterpart. I'm not adding a separate current-position field or restructuring the interpolation, because the curve-based formula is already correct. The field is private, so only its declaration, its assignment in `Awake` and its use in the position update need to change. Nothing is serialized under this name, so scene data is unaffected. No test needs new assertions; the camera path should simply stay the same as before.